Three things in the web service misbehave. Login binds a device to any known user name whatever password is sent, so a device can end up bound to someone else. Store check-ins are recorded under whatever userId the phone puts in the payload, not under the user the device is bound to. And re-uploading a photo with a smaller image leaves stale trailing bytes from the earlier upload in the file, especially after that file has been downloaded. Login should require the right password, check-ins should belong to the device's user, and each upload should fully replace the file.

Today `Login` hands only the user name and device id to `UserHelper.Bind`, which looks up a user by name and rebinds the device. `passwordText` reaches the service method and then goes unused. `UpdateStoreCheckIns` reads `userId` straight from each JSON item. The upload path opens the target with `FileMode.OpenOrCreate`, so a shorter second upload overwrites only the start of the old file and keeps its tail. The download opens with `FileMode.Open` and no access flag, which defaults to read-write. That can probably collide with a later upload of the same file. The upload also returns a literal `true` rather than its computed `result`.

For login I'll pass the password into `Bind` and match on both `UserName` and `PasswordHash`. The stored form is SHA-256, lower-case hex. I'll hash in a private helper rather than add a second query that compares in C#. One query keeps the "0 when no such user or wrong password" contract intact. A wrong password must not clear or move any device binding, and since the updates run only when `userId > 0`, it doesn't. The schema and the test fixture need a `PasswordHash` column. The fixture seeds a hash for nimal that the test's password has to match, and NULL for the others.

For check-ins, the device id is already in hand, so I'll resolve the user with `FetchByDeviceId` before reading the stream. If nobody is bound, I return the empty result. Each item then gets `employee.UserId`, and the payload's `userId` is ignored. I'd rather not reject a mismatched userId outright, because phones may send stale ids. While I'm in this code, the task fetch calls `user.UserId` on `FirstOrDefault()` with no null check, so an unbound device would throw there. It should return the empty list instead.

For files I'll switch the upload to `FileMode.Create` so each upload truncates the file. The download will open read-only, and it will combine only `Path.GetFileName(remoteFileName)` with the transfer path, so names resolve inside that folder. Returning `result` lets a failed copy show up to the caller.

The tests should pin down each fix. The check-in test posts from phone-kamala with `userId` 3 in the payload and should find rows stored for the device's user. The upload test downloads the file, re-uploads a four-byte JPEG and asserts the transfer file holds exactly those four bytes. The login test tries a wrong password first and expects "0". It then expects `LoginNew` to return "null", which shows the device stayed unbound. After that the right password gives "1" and an unknown user still gives "0".